The language check only counts dictionary keys that the code looks up, so captions the XAML pulls in with DynamicResource are never checked. A caption whose key is missing from zh-cn.xaml or en-us.xaml goes unnoticed. The test should cover those captions as well.

Right now the test fills codeKeys from the code's own dictionaries, the DecCode of the notice, status, password and operation entries, and then compares them with the keys read from zh-cn.xaml and en-us.xaml. XAML pages also take captions straight from the dictionary through {DynamicResource Key}. WPF does not run in the test, and a missing resource just renders blank, so nothing catches a caption that isn't in both language files.

I'll scan every *.xaml under the repository root with a regex for DynamicResource followed by a word key, and add those keys to codeKeys. The scan has to skip obj, bin and .git, and also the Language folder itself, since the dictionaries aren't consumers. I'm using a regex on the raw text rather than parsing XML because the markup extension sits inside attribute values either way. The cost is that only the simple single-word form is matched. Whatever assertion already runs over codeKeys should then flag any caption missing from either file.